In AppUtils, two Android bridge accessors store the result of a Java static call in a temporary local and then return that local right away. The bot banner config getter and GetAppInstallTimeHour both do this. The extra variable is noise, and it has a misleading name: instance for an int config value. I want both to return the call result directly, with no change in behaviour.

The bot banner config property gets the Unity current activity and calls getBotBannerConfig on com.jalmedex.card.outside.AbtestSdk. It holds the int result in a variable called instance and then returns it. GetAppInstallTimeHour does the same with getAppInstallTimeHour on com.jalmedex.card.util.AppUtil, going through a variable called hours. Neither local is used for anything else, so returning the CallStatic result directly is equivalent and reads better. It also gets rid of the instance name, which suggests an object when the value is an int config.

I am leaving the currentActivity locals in place. They are clearer on their own line and are passed as arguments. I am also not touching the AndroidJavaClass creation or adding disposal, because that would be a separate behavioural change. The return type and the Java method names stay the same, so callers need no changes. This is a pure refactor, so a test only needs to confirm that both members still return the values the Java side provides.